In the tone-mapping window, the fourth parameter's value box stays on screen for every method, even though the fourth slider and its label are shown only for PHOTOGRAPHIC and DRAGO. That leaves a stray field with no slider beside it. Also, after the window closes it keeps receiving progress updates from the processor. The value box should follow its slider, and a closed window should stop listening to progress.

When the method changes, the handler first hides mSlider4 and kryptonLabel4 and then shows them again only in the PHOTOGRAPHIC and DRAGO cases. It never touches txt4. The window pairs txt1 to txt9 with mSlider1 to mSlider9 as each slider's value box, so txt4 belongs with mSlider4. The smallest correct fix is to treat txt4 the same way in the same three places: hide it with the other two, then show it in both cases. I could derive its visibility from the slider instead. But the switch already sets each control explicitly, so setting txt4 there too keeps the logic in one place. The default branch, which covers any method outside the three cases, is then left with all three controls hidden.

The close path sets _master visible, calls Clear, and removes only the ProcessCompleted handler. ProcessChanging is probably registered on the processor manager when the window opens, and I still need to confirm where. If it stays attached, every reopen adds another subscription, and a closed window may update controls it no longer shows. I'll remove it next to ProcessCompleted. I'll also swap the stale com.rensaro.tomorphing import for com.imaging.appbase.util, which probably needs a check against the rest of the file. A test should pin down two things. First, txt4 is visible exactly when mSlider4 is, across all methods. Second, progress events raised after close no longer reach the window.